The DataSetD field bus view currently builds a grid that is missing most of its table: there are no row or column definitions, no header and row labels, and no info panel above it. The view should show the complete parameter table, with names, units, descriptions, bus values and register values, plus the info panel.

Today InitializeComponent in DataSetD creates a bare Grid and adds only a few bordered cells to it, such as border43 at row 43. The StackPanel ProcessDataSetD then holds only that grid. With no RowDefinitions or ColumnDefinitions, the Grid.SetRow calls have nothing to lay out against, so the table collapses. The rest of the table content lives in other partial-class files, but nothing in this method calls it. The sibling DataSetC60F view has the same problem and gets the same kind of fix: define the rows and columns, then call the cell helpers.

I'll call AddTableParts(grid) right after the grid is created. That way the definitions exist before border43 and the other explicit cells are placed. I'll also add CreateInfoPanel() to ProcessDataSetD before the grid, so the panel sits above the table. I'm wiring the helpers into the method rather than inlining the cells, which keeps this method short.

Order matters for the test. It should check that ProcessDataSetD's first child is the info panel and its second is the grid. It should also check that the grid has 48 rows and 6 columns. The existing cells should still land at their rows, and no helper should add the same element twice, because a duplicate would throw.